This Roslyn-based rewriter class in Radzen.Server, which generates or rewrites a services-configuration method, has some small readability problems. Three methods build a new syntax tree, store it in a throwaway local, and then return that local on the next line. The local names suggest different things: one method calls its result `newStartup` even though it is the whole rewritten root. The member-access collection in `ValidStatement` is also misspelled as `descedants`. I want these cleaned up so the file reads clearly and is easier to review, with no change in behavior.

Right now three methods end the same way. The method that adds a new class to the root, the one that adds the configure method to an existing program class, and `RewriteConfigure` each call `NormalizeWhitespace()` on a replaced or extended root. Each one assigns that result to a local (`newProgram` or `newStartup`) and returns it at once. The locals add nothing, and `newStartup` is misleading because it holds `root.ReplaceNode(...)`, the whole tree, not the startup class. Returning the expression directly removes that confusion. The comment in `RewriteConfigure` about replacing the method inside startup before replacing startup in root still holds, because the order of the nested `ReplaceNode` calls stays the same.

In `ValidStatement`, the variable `descedants` is misspelled and also too vague. It holds only the `MemberAccessExpressionSyntax` descendants of the statement, so `memberAccesses` says what it actually holds. The final return uses it with `Any(IsKnownMemberAccess)`, ORed with the argument check, and I only need to rename the use there. I could have gone further and also cached the `ArgumentSyntax` query in a named local to match. But that query is used only once and is already readable inline, so I leave it alone to keep the change purely cosmetic.

None of this changes semantics. Each expression is evaluated the same way and returned unchanged, and the LINQ query is still deferred and enumerated in the same place. The names are local, so no callers or other files need updating. Existing tests for the rewriters should keep passing as they are. If coverage is thin, a test worth having feeds a program or startup source through each entry point and pins the exact normalized output text.